When every tile in the grid is occupied, calling AddItemToRandomPosition never returns: it keeps retrying random tiles until the stack overflows and the game crashes. The method should simply do nothing when no free tile is left, so a full board is harmless. GetRandomyEmptyPosition keeps its current behaviour for now, and its documentation should say so accurately.

AddItemToRandomPosition picks a random x in -4..4 and z in -3..2, looks up tileGrid[x][z], and if that tile's inUse is true it calls itself again. Nothing bounds that recursion. When every tile is taken, no random pick can succeed, so it recurses until the stack overflows. The simplest fix that keeps the existing random retry is to scan tileGrid first and return early if no TileGridInfo has inUse false. With at least one free tile, the retry ends with probability one. The full scan costs little for a grid this size. I prefer this to rewriting the method to collect the free tiles and pick one of them. That would be a bigger change, and the present code asks only for a guard.

GetRandomyEmptyPosition uses the same retry without the guard. I'm leaving its behaviour alone but rewording its summary so it says plainly that, without the free-tile check, it still never returns on a full grid. A test should fill every tile, call AddItemToRandomPosition, and check that it returns with the grid unchanged. A second test should leave exactly one tile free and check that the item goes there.